The co-op room test is flaky on slow machines. It waits only until the lobby has a current room and then checks the printed output for the waiting-room line. That line may not have been printed yet. The test should wait for what the host's frames actually show.

Today the test runs the menu commands and then waits on `_Until` for `lobby.GetCurrentRoom()` to become non-null. After that it asserts that the printed lines contain "room <code>: Ann (master) NotReady". The room comes over the network, so on a slow machine it can appear late. Even once the room exists, nothing makes the program run frames that print the waiting room. The check on the printed text can therefore run before that text exists.

I want the wait condition to advance the program itself, calling `Program.Run(1, printed.Add)` on each poll. It should then stop once a printed line contains ": Ann (master) NotReady". That ties the wait to what the user would see rather than to internal state. The existing assertions on the room's code and its length can stay as they are.

I am also making the per-test reset clear static delegates on `iTouch`, alongside `SkillInstance` and `UpdateControl`. Running frames here probably hooks touch events. Those handlers must not leak into later tests.